The MouseLeave handlers for the stock frequency, stock voltage, TDP, overclock frequency and overclock voltage text boxes each build a throwaway local Color from a hex string and then assign it on the next line. The estimated power consumption panel setup does the same. The extra variable adds noise and nothing else. I'd like these spots tidied so each one sets the background color directly in a single statement. The colors and behavior must stay exactly as they are. The aim is to make the form code shorter and easier to scan.

Today each of the five MouseLeave handlers (stockFrequencyTB, stockVoltageTB, tdpTB, ocFrequencyTB, ocVoltageTB) declares a local System.Drawing.Color named divColor. It fills it with System.Drawing.ColorTranslator.FromHtml and then assigns it to the text box's BackColor. The stock and TDP boxes use "#6881B6" and the overclock boxes use "#ABBEE8". In the initialization region, the estimated power consumption panel is handled the same way. A local estimatedPowerConsumptionPanelColor is built from "#4D6CAF" and then assigned to estimatedPowerConsumtionPanel.BackColor. None of these locals is used a second time, so the pattern is pure ceremony.

My fix is to inline the FromHtml call straight into each BackColor assignment. The color values and which control gets which color stay the same. The only difference is that each handler drops from two statements to one. I keep the hex literals as they are, because the request is narrowly about removing the redundant variables.

The code suggests a bigger refactor. The same two colors repeat across handlers, so I could pull them into shared readonly fields or a helper that resets a text box's color. That would help further, but it means new members and a broader change than this request calls for. It is worth considering separately. The MouseEnter or TextChanged handlers near each MouseLeave probably have their own color logic. I'll leave them alone unless they contain the same redundant-local pattern, which still needs a look. The panel's misspelled field name, estimatedPowerConsumtionPanel, also stays unchanged, because renaming it would touch other references.

There are few edge cases. FromHtml is still evaluated on every mouse-leave, just as before, so allocation and parsing behavior are unchanged. Exception behavior cannot shift either, since the same valid hex strings are parsed. Nothing else in the file should depend on the removed locals, because each was scoped to its own method or block. I'll build the project to confirm there are no leftover references.

This UI code has no automated tests. A check should confirm that after the mouse leaves each stock and TDP box, its BackColor equals the color parsed from "#6881B6". After leaving each overclock box, it should equal the color from "#ABBEE8". The estimated power consumption panel should still get the color from "#4D6CAF", along with its existing location, size and fixed single border.